In OnSelectEggrafes, the selection response from the financial catalogue is first copied into a throwaway local `x`, and every later use goes through that alias. This makes the handler harder to read for no gain. The handler should work directly with its `resp` parameter, and its behaviour should not change.

OnSelectEggrafes receives a XrimatikosKatalogosSelectionResponseDto named `resp` and immediately assigns it to `x`. Nothing ever reassigns `x`, and `x` is never used as anything other than `resp`. Everything after that goes through the alias: the Success status check, the loop that adds rows to Model.MetraEispraxhs, the info toast built from `x.Data!.Count()`, and the warning that shows `x.Message`. The alias hides where the data comes from and adds a meaningless single-letter name. I am replacing each use with `resp` and dropping the local. The null-forgiving operators on Data stay, because the existing comments already note that a Success response must carry a list. A deeper rework, for example null-guarding Data or counting from the grid, would change behaviour, so that is out of scope here.

This is a pure rename. Only the local references in this method change, and nothing outside it is affected. The tests I would rely on are the behavioural ones. A Success response should add one row per item and toast that batch's count. A non-success response should show its Message as a warning. The window should close in both cases.